An inactive child object under a shop item's model makes its generated icon come out wrong. The model appears off-centre or smaller, because the empty renderer is counted when sizing the shot. Hidden parts should not affect the icon, so prefab authors can leave disabled pieces in models.

The icon renderer copies the prefab, then builds a bounds box from every renderer whose `enabled` flag is set, starting from an empty box at the copy's position. A MeshRenderer on an inactive GameObject still reports `enabled`, but its bounds come back as an empty box at the world origin. Encapsulating that box drags the framing toward the origin, so the real model is shot off-centre and scaled down. The fix is to also skip renderers whose `gameObject.activeInHierarchy` is false. I prefer this to filtering meshes by bounds size, because checking whether the object is active says what is actually meant. I'll update the comment to explain why such renderers are skipped.

For the test I'll extend the existing icon test in JobTests. It puts a disabled "Hidden Part" with a MeshRenderer under `SM_Megaphone` in the Shop_Megaphone spawn prefab and respawns with `WithoutTemplate`. It then asserts that the Megaphone icon sprite on `WalkiePrefab.Template` is still `side` pixels wide, which shows the framing didn't shrink.